The canvas edit paste fix is hard to read because two names don't match what they hold. The hook callback delegate type is named as if it were only for keyboard hooks, but the GetMessage hook uses it too. In the GetMessage hook, the value read from the start of the MSG structure is called a message pointer, yet it is the window handle that gets looked up as a control and stored as the drag canvas window. Maintainers want names that say what these things are, with no change in behavior, so the hook code is easier to follow and less likely to be misused.

The class installs two Win32 hooks, a GetMessage hook and a keyboard hook. Both delegates are stored in static fields, `_getMessageHookDelegate` and `_keyboardHookDelegate`, and both are passed through a single `SetWindowsHookEx` declaration. All of these use one delegate type named `KeyboardProc`, with the signature (int nCode, IntPtr wParam, IntPtr lParam). That name is wrong for the GetMessage case. Since both hooks share one callback shape, I'll rename the type to something generic, `HookProc`, rather than add a second, identical delegate type. A separate type for each hook would only duplicate the signature, and it would need a second P/Invoke overload.

The second problem is in the GetMessage hook body. It reads a pointer-sized value at offset 0 of the MSG that lParam points to, and the comment already says that value is the window handle. The local is still called `msgPtr`, though. It then goes to `Control.FromHandle` and is assigned to `_dragCanvasHwnd` when the control is a Grasshopper canvas edit box. Calling it `hwnd` matches the comment and its real use. The reads themselves stay exactly as they are, including the offset used for the message id. Whether that offset is right deserves its own look and is not part of this rename.

Nothing beyond the delegate declaration, the `SetWindowsHookEx` parameter type, the two static fields and the local variable should need to change. The marshalled signature is the same, so interop behavior is unchanged, and the delegates stay rooted in static fields as before. A test or manual check should confirm that both hooks still install and chain. It should also confirm that, while `_altCopyArmed` is set, a WM_MOUSEMOVE over a canvas edit box still records that window and triggers the RedrawWindow call.